The bonus stage is never exercised in our run tests. A player who picks up the fourth balloon item should be carried by the balloon to the bonus map. There they see the guide the first time, and after a tap they run and grab bonus items for their score. When the bonus time ends they return to their stage. We need a test that walks through this whole flow, and the test scene has to support it without hangs or errors.

The run test scene builds the in-game UI, `MapInfo`, `CamLine` and the intro. It does not build the level gauge folder, which the bonus stage fades out. It also has no stage background prefab, which holds the scroller the bonus stage takes away and the `BalloonC/Balloon` that starts the bonus stage. So I build a `TransEff` on `LVGageFolder` and instantiate the background prefab named by the current map's XML entry. I give its balloon the looping `BallonAni_Ingame` clip. I guard this on `mMapXmlData` containing `nowMapIndex`, so scenes without map data still load.

`LandMake` has a cleanup loop that only clears `b` inside the `mBirthObj.Count > 0` branch. Once the list is used up, `b` keeps its last value, and the loop probably never ends. That seems likely when the map switches to the bonus map. Clearing `b` at the top of each pass, before the count test, ends the loop on an empty list and leaves the non-empty path as it was.

The test renames the first four active coins it finds more than 1 unit ahead of the player to `ballonItem`, the name stage pieces use. It then pins the whole sequence. The state reaches `_BONUS` and then `_GUIDE`, with the player on the bonus map's ground at y 0. A tap after 62 frames moves to `_RUN`. Within 8 tapped frames the score rises by exactly 100. The run comes back to `_SLIDING` at a height just above 2318.9. `b_BonusGuide` is cleared, and `Host.Errors` stays empty.